On the associations tabs (Change, Project, Problem, Known Error), picking a result from the tab's own module search does not fill in the current record's ID. Pressing Add then fails with "Please enter the Associated…" until the user types their own record's ID by hand. A pick should fill both the record's ID and the picked one, so that Add saves the link with no typing.

Today the association round-trip test in ChangeTests copies the workaround users have to make. It selects the Change module, searches by ChangeID and clicks the result link. Then it presses AddAssociation without AssociatedID and checks for the "Please enter the Associated" message. Only on a second AddAssociation, with AssociatedID set to the owner's id, does it get a row. The project test follows the same pattern and even calls the missing ID "the harmless mistake". That is not harmless. The page already knows which record it belongs to, so the pick postback should put that record's ID into the AssociatedID field alongside the picked one. The fix probably lives in the shared association page handling, not in each test.

Once a pick fills the field, the tests should stop asserting the error path. Instead they check that the field value after the pick postback equals ownId, using the Field helper here and FormValues in the project test. Then AddAssociation is sent with only Status, AssociationType and Description, and the row is still expected to exist. A new Problem/KnownError theory covers the same thing for those tabs. The existing query on EAModule, EAModuleID, AssociatedEAModule and AssociatedEAModuleID stays as the proof that the row was saved, and so do the open and delete steps.